Snail and crab sprite loaders in GameMgr, and the matching snail and crab creation methods in TankUI, still use parameter and local names copied from the fish code, such as refFishSpawner and fishSpriteClip. The misleading names make the code hard to read. Each method should be named for the creature it handles, with behaviour unchanged.

Right now LoadSnailSprite takes a RefSnailSpawner but calls it refFishSpawner, and stores the result of LoadSnailSpriteClips in a local called fishSpriteClip. LoadCrabSprite has the same problem with RefCrabSpawner and LoadCrabSpriteClips. Both return the first clip's CurSprite when the clip array is not null, and null otherwise. The logic is correct. The names are simply left over from copying the fish version, and a reader could easily think the wrong spawner type is being passed. I'll rename them to refSnailSpawner/snailSpriteClip and refCrabSpawner/crabSpriteClip.

This is a pure rename. I am not factoring the three loaders into one generic helper, because that would change their structure, and that is not the goal. The same cleanup belongs in TankUI's CreateSnail and CreateCrab. In LoadFish, LoadSnail and LoadCrab, the local named gameObject hides the component's gameObject property, so it should get a clearer name. The same goes for m_spriteRenderer in ImageAnimator, since it holds an Image. Callers pass these arguments by position, which I'd confirm with a quick search, so the renamed parameters won't break them. No behaviour changes, so a compile plus a check that snails and crabs still show their sprites is enough.